Several command senders build their frames from enums that do not belong to the command group they send under. The debug-logging enable borrows a debug-command value while going out under the motion prefix, and the joystick calibrate and simulated-button commands use values from a separate joystick-command set. The XY table map enable also reads the position back with an older GetPosition call form. Each sender should take its sub-command byte from its own group's definitions, and the position read should use the current GetPosition signature. Mismatched enums make it hard to check frames against the board's protocol.

Today SendCommandMotionEnableXYTableMap sends the enable and then calls GetPosition with getFromPositionSupervisor and getXandYAxes. The comment there says the read has to reflect the newly selected map state. The debug-logging sender puts commandGroups.Motion first and DebugCommand.DebugDataEnable second, and its comment admits the value comes from a different set. The three joystick senders pair commandGroups.Joysticks with JoystickCommand members such as CommandCalibrate, AddEmulatedMotherBoardControlButton and EmulateMotherBoardControlPress. The cause is plain: the second byte is picked from whatever enum happened to be at hand, not from the enum for the group named in the first byte.

I want each frame's second byte to come from the enum tied to its group: commandGroupMotion for the debug-logging toggle and commandGroupJoysticks for calibrate-all, button press, and press-or-release. I could keep the old enums and add comments, but then nothing ties the two bytes together, and the next mismatch slips through the same way. The external motion platform senders elsewhere need the same treatment: they move from the event enums to commandGroups.ExternalMotionPlatformGen2 with its own sub-commands. For the position read I switch to GetPosition(updateNowAndWait: true), the form the fiducial code also moves to. It suits a caller that needs a fresh position taken after the enable has taken effect.

The frame layouts stay as they are. The version check on the debug toggle still returns early, the calibrate command still goes through WriteFile as a three-byte array, and the button senders still cast to UInt16, with the press-or-release sender still appending the press/release byte. What I cannot assume is that the new enum members carry the same numeric values as the old ones. I still need to check each one against the board's protocol, because a different value changes what the firmware receives. I also need to confirm that updateNowAndWait really returns both X and Y, as the old flag explicitly asked for. The fiducial helper calls and the external-platform axis enum names change along with this, so the build depends on all of them.

Tests should capture the bytes passed to SendData and WriteFile for each of these senders and pin the group byte, the sub-command byte and the trailing payload: the enable flag, the button mask, and the press flag. A separate test for the map-enable path should check that the position comes back only after the enable command has been sent.